Loading the ORM mapping XML fails with an InvalidCastException whenever someone puts an XML comment among the children of the Classes node, inside a class node, or inside a table node. Comments should be ignored so the mapping file can be documented without the loader crashing.

The loader walks three levels of the mapping document: the children of "Classes", each class node's children, and each table node's children. Each foreach declares its loop variable as XmlElement. The first two iterate ChildNodes, and the third iterates the table node itself, which also yields every child node. An XmlComment (or whitespace or text node) in any of those collections cannot be cast to XmlElement, so the foreach throws. The comment above the first loop already says this happens.

The smallest fix is to iterate SelectNodes("*") at all three levels. That XPath returns only element children, so the casts always succeed, and the rest of each loop body, such as the GetAttribute calls, can stay as it is. I could instead keep ChildNodes and skip any node that is not an XmlElement, but that needs an extra check in every loop and gains nothing. I also have to rewrite the existing comment so it describes the new behaviour. A test should load a mapping file with comments placed at each of the three levels and confirm it produces the same Tables and ClassToRelationFields as the same file without comments.